VehicleGyroCondition's checks of the gyro chassis flags are hard to read. Every bitwise test compares against an explicit cast of zero to the GyroChassis enum, which makes the long OR and AND expressions much noisier than they need to be. I'd like these comparisons written more plainly, as part of a wider cleanup of redundant casts. The condition must evaluate exactly as it does now, for both logic operators and every combination of chassis flags, part levels and inversion, because level and achievement logic depends on it.

For each chassis part, the evaluation masks `gyroChassis` with the part's flag, checks that the result is non-zero, and only then asks `_getFlagInversed` about whether `gyro.GetPartLevel` for that upgrade is above zero. With `LogicOperator.OR`, a part whose flag is cleared is skipped, and the result is true if any enabled part passes. Otherwise the three tests are joined with `&&`, so every flag must be set and every part must pass. Each non-zero test compares against `(VehicleGyroCondition.GyroChassis)0`. That cast does nothing. It just lengthens lines that are already very long.

C# converts the constant literal `0` implicitly to any enum type, so comparing the masked enum with a plain `0` compiles to the same check. I prefer this to the other forms the code suggests. Switching to `HasFlag` would change the shape of every test and may box on some runtimes. Comparing against a named zero member would mean checking that such a member exists or adding one to the enum, which is more than a readability fix needs. The bare literal keeps each expression's structure and evaluation order the same.

Order matters here. `&&` and `||` still short-circuit in the same places, so `GetPartLevel` and `_getFlagInversed` are only called for parts whose flag is set, as before. Operator precedence is also unchanged, because only the right-hand operand of each `!=` changes and all the existing parentheses stay. I'm not revisiting the AND branch's rule that all flags must be set. That is out of scope for this cleanup. The same tidy-up covers redundant casts elsewhere: `(bool)` on Unity objects and casts around `AddComponent` and `GetComponentInChildren`. Each of those needs its own check that the cast really was a no-op. The energy ratio in the achievement code needs particular care, because whether removing the float cast keeps the division behaviour depends on the declared types of `energy` and `maxEnergy`, and that still needs a look.

A test should run through the truth table. For both operators, combine each subset of the three chassis flags with part levels of zero and above zero, and with inversion on and off. The results should match the current behaviour exactly, including false for OR when no flags are set.